The game code reaches its shared managers through several inconsistent paths: sometimes `App.Instance`, sometimes `App.My`, sometimes static members on `App`, and each manager goes by different names depending on the caller. The data-system id enum is also named differently in different places. The quick-login frame is one of the files using the older names. This makes the code hard to follow and keeps it from building cleanly against the current `App` surface.

Every caller, this login frame included, should go through one `App.Instance` entry point with one consistent set of manager names. Login behaviour must stay exactly as it is.

This frame handles the quick-login screen. It closes itself as frame 100. It fetches the local account data system in seven places: the quick-login handler, the delete-account handler, `Active`, the three `InitUI…` helpers, and `GetServerNameByID`. Each fetch goes through `App.Instance.dataSystemMgr.GetDataSys(EnumDataSystem.LocalAccount)` and casts the result to `DataSysLocalAccount`. It drives other frames through `App.Instance.uiMgr`, using `Active`, `DeActive` and `PushAccountLoginFrame`. It reaches its Unity wrapper through `this.ets` to read the user name label.

These names are out of step with the rest of the project. Other callers reach the same services as `App.My.dataMgr`, `App.My.uiMgr`, `App.My.gameStateMgr` or a static `App.soundMgr`. Data systems are keyed by `DataSysID` in some places and by `EnumDataSystem` in others. The work is to settle on a single surface. That surface is `App.Instance`, exposing `DataSysMgr`, `GUIFrameMgr`, `GameStateMgr`, `SoundMgr`, `HttpMgr` and `LogicSceneMgr`, with `DataSysID` as the one key enum and `FrameObject` as the frame's root object. This file then has to move onto those names.

I am choosing a straight rename over keeping the old members as aliases. Aliases would leave two spellings alive, which is exactly the confusion being removed. The repeated fetch-and-cast of `DataSysLocalAccount` does invite a small cached property on the frame. I will leave that alone, though. Keeping each method's body identical apart from the accessor names makes it easy to confirm nothing else moved, and caching would also change when the lookup happens.

Order matters in a few spots, and it has to survive untouched:
- `HandleOpenAccountLogin` pushes the account-login frame before deactivating frame 100, as its comment says.
- `HandleOpenServerList` activates frame 104 before deactivating 100.
- `HandleDeleteLocalAccount` sets `catchedLoginState` to `eAskingServerListForSwitchedAccount` before `SendNewUserGetServerListRequest`, so the response is treated as a switched account.
- The state handoff between `Active` and `HandleQuickLogin` through `catchedLoginState` must also stay as it is.

I need to check that `DataSysID.LocalAccount` resolves to the same registered system that `EnumDataSystem.LocalAccount` did. Member names are not guaranteed to carry over one-for-one. In another state the building system's key becomes `DataSysID.Buildings`, so I will look at the enum rather than assume. The same goes for `FrameObject`: it should be the same object that `ets` referred to. Otherwise `GetComponent<QuickLoginFrameWapper>()` returns null and `GetUserName` throws.

Other callers move in the same sweep, such as the player-info frame and the login and view-others game states. Some of those files also change calls beyond a plain rename, and each of those needs its own look. A successful build is the first check. Beyond that, tests or a manual pass should pin down the login flow:
- Quick login with a captured account still uses the captured email and temporary password.
- Deleting the local account still requests a server list in the switched-account state and closes frame 100.
- Opening account login or the server list still shows the next frame and hides this one.
- The user-name label read through the wrapper returns what it showed before.